Starter pack reminder notifications ("ends in 3 hours", "ends tomorrow") get scheduled when the game is paused even if the pack has never been offered. A player who never saw the pack should not get told it is ending. Reminders should only appear while the pack is actually on offer.

In FpNotificationSCript, both starter pack reminders, the one 3 hours before the end and the one 24 hours before, are gated only on StartPackScript.timeEventHolder being greater than zero. timeEventHolder is probably set up before the offer starts, so a positive value doesn't mean the pack is live. That is why players get reminders for a pack they were never shown. I'll add a check on startEventTime in both places, since that field looks like it tracks whether the offer has started. This is smaller than changing how timeEventHolder is initialized, and that other approach could disturb the pack's own countdown.

For the test I need the pack to last more than a day. Otherwise the 24-hour slot goes negative, and that skip path could hide a bug. So the test scene's timeEvent goes from 24 to 72 hours. The test should assert that pausing before the pack appears schedules no reminders with ids 6 or 7. It should then finish tutorial step 13, show the pack from the upgrade flow, advance time, pause again, and expect exactly two reminders.